Saving a temp payslip deduction row through SaveRow skips business validation entirely. Both overloads, the plain one and the one taking a connection and transaction, go straight to the data layer for updates and inserts. Bad rows can therefore be written, and callers never get the reasons for a rejection in rlsBLLMessage, even though they pass that list in. I want SaveRow to apply the same validation as calling update or insert on this class directly, and to report rejection reasons through rlsBLLMessage. The doc comment should say so too, because it currently promises the opposite.

Right now both SaveRow overloads branch on lngPKTempPayslipDeductions. A key above 0 leads to an update and anything else to an insert, and both branches call clsDALTempPayslipDeductions directly. The comments admit that no validation runs, and the summary says rlsBLLMessage is never filled. So SaveRow quietly bypasses the checks in this class's own UpdateRow and InsertRow, and the rlsBLLMessage parameter does nothing. That is the inconsistency to fix.

The simplest fix is to route each branch through this class's own UpdateRow and InsertRow, passing rlsBLLMessage along. The transactional overload should call the variants that take rcnn and rtrn so the work stays inside the caller's transaction. I don't want to copy the validation calls into SaveRow, because that would duplicate logic and could drift from what UpdateRow and InsertRow enforce. I still need to check that those BLL methods exist with the argument order I'm assuming, with rlsBLLMessage before the connection and transaction refs. I also need to confirm they return false and fill messages on failure rather than throwing, so the existing SqlException catch keeps working as it does now.

Some behavior should stay as it is. The key test is unchanged, and rintPKRowJustInserted is still only set on the insert branch, so after an update it keeps whatever the caller passed in. The summary comment and the inline note about calling the data layer directly both need rewriting. Tests should cover four things. An invalid row sent through SaveRow, for both the update path and the insert path, should return false, write nothing and add entries to rlsBLLMessage. A valid row should still save, and an insert should still set the new key. The transactional overload should validate the same way and leave rollback or commit to the caller.